Once a web request has been sent, there is no way to call it off. The game keeps waiting for the answer. When the answer comes, it still runs the callback, even if the screen or flow that asked no longer cares. Any loading screen the request opened also stays tied to it. We need `StopRequest(sAct)` to stop every pending request for one action, and `StopAllRequests()` to stop everything that is pending. A stopped request must call nothing back. Requests sent after a stop must still be answered normally. The service should also be able to drop its known servers.

Right now the web service starts each request by building the `WaitRequestResponse` coroutine, storing it on the request with `SetRequestRoutine`, and starting it. Nothing keeps track of the requests in flight. The coroutine loops until `RequestResponse.Completed()` is true and shows loading along the way. The answer then goes through `ProcessRequest`. It ends either in `OnRequestResponseDone`, which caches the response, or in the path that fires `OnRequestFinish` and then `pRequest.Callback()`. Because of this, a caller has nothing to hold on to if it wants to cancel. It can only ignore the callback itself, which every caller would have to do by hand.

I will give the service a list, `m_lRequests`, of requests that have been sent but not answered. Being in the list means "still wanted". A request is added right before its coroutine starts. It is removed on both finishing paths: before `OnRequestFinish` is triggered, and at the top of `OnRequestResponseDone`. I prefer this to a cancelled flag on the request object. The stop-by-action call needs a collection to search anyway, and the same list answers both questions. The request class also stays unchanged.

Stopping a single request takes it out of the list and calls `StopCoroutine` on the routine it stored. If the request opened the loading screen (`bCloseLoadScreen` and `ShowingLoading`), stopping it also closes that screen, so the screen does not hang with nothing left to close it. I do not count on `StopCoroutine` alone. The wait loop also breaks when the request is no longer in the list. `ProcessRequest` returns at once for a request that is not in the list, because an answer may probably still arrive through a route other than the coroutine. The guard in `ProcessRequest` makes the "no callback" promise hold whichever way the response comes in.

`StopRequest(string sAct)` compares `RequestData.sAct` and stops every match. `StopAllRequests` stops them all. Both loop over a `ToArray()` copy, because stopping removes items from the list. Stopping an action with nothing pending does nothing. A request that has already finished is not in the list, so it cannot be stopped twice or lose its loading screen late. The single-request overload stays protected, because callers only know actions.

The class will now declare `IRenrenorAsynchronousWebServer`. The interface probably asks for these stop methods and for `ClearServers` as well. I am adding `ClearServers`, which empties `Servers` and resets `m_pSelectedServer`. I still need to check that the interface's signatures match exactly. I also need to check that subclasses such as `GameWebService` that override `ProcessRequest` still go through the base guard or add their own.

The test should bring up a real server and wait until the service is ready. It then sends a `#test` request and stops it by action. It sends a different action and stops it with `StopAllRequests`. Finally it sends one more `#test` and waits. It should assert that the last request was answered exactly once and that neither stopped request called back, with an extra second of running so that any late answer would show up. That checks both that stopping works and that it does not affect requests sent afterwards.